The analytics reporter already sends gold-change and yuanbao-use events to the backend. It does not send item changes, prepaid (recharge) activity or level progress. Those three events need to be reported the same way as the existing ones, so the server-side logs cover them too.

HttpBusiness is a singleton with one small public method per tracked event. Each method calls _Post with an EventNames entry and the matching payload from LogUtil.Instance, for example GoldChange with GetGoldChangeInfo and YuanbaoUse with GetYuanbaoUseInfo. Item changes, prepaid purchases and level-ups have no such method, so callers cannot report them. I'll add three methods in the same one-line style, posting EventNames.ItemChange, Prepaid and Level with GetItemChangeInfo, GetPrepaidInfo and GetLevelInfo. A generic method taking an event name and payload would also work, but it breaks the existing per-event style and lets callers mismatch name and payload.

No other code changes with this. So the three EventNames constants and the three LogUtil getters probably already exist, and I need to confirm they do before building. Call sites that trigger these posts still need a look. A test should check that each method sends the right event name together with the payload from its own getter.